The manual-calculation grid has several related failures. Creating a calculation row that did not come from typing into the grid throws a null reference instead of just linking the row to its parent's GljCode. Clearing a row's price formula can throw instead of doing nothing. In the A5000 total, one unparseable value throws away everything summed so far. When a price is edited from the keyboard, the "priced" flag can land on whichever row the mouse happens to be over. Each of these should behave sensibly, so the totals and the priced row stay correct.

The new-row initialiser takes a data row, an optional grid row, and the parent grid row. It already treats the grid row as optional: the copy into the data row is guarded with a gridRow != null check, marked as the direct-input case. But it writes the 工时 unit into gridRow before that check, and sets ColIsPrice to 0 on gridRow afterwards with no check. So any caller that passes a null grid row crashes before the GljCode is set. I will move the unit assignment inside the existing guarded block and put a null check around the IsPrice write. The GljCode link from the parent stays unconditional. Grid-typed rows keep exactly the same unit, mapping and IsPrice of 0.

In the formula-edit path, varFormula.ToString() runs without a null check. An emptied cell probably returns null. The intent is already "no formula, so return," and the price was zeroed just before, so I will treat null the same as an empty string. Any other place that reads the formula cell this way still needs a look, but I am only fixing this one.

AggreteA5000Sum resets dblResult to 0 in its catch. One bad cell late in the list wipes out the earlier contributions, and then later rows start adding again, which is clearly not a meaningful total. I want a bad value to contribute nothing. That means the catch must leave the running sum alone. I will write it as += 0 to make the intent visible, and update the summary comment so it no longer describes the reset.

The priced-row loop compares each row against grid.MouseRow, but its own comment says the parent price is then taken from the edited row. For keyboard edits those two rows can differ, so the flag and the price source disagree. Using e.Row makes the flag follow the row that was actually edited.

Tests should cover these cases: a new row created with a null grid row still gets its GljCode and does not throw; a null formula returns quietly; an A5000 list with a bad value in the middle equals the sum of the valid non-level-1 values; and after an edit, exactly the edited row has IsPrice 1, wherever the mouse is.